The test comments across the WL.Tests suite still begin with "Job N :" labels, for example "Job 5", "Job 9" and "Job 10" in this file. These numbers mean nothing to anyone reading the tests now. Each comment should just describe what its test covers, so the suite reads cleanly without references to an outside numbering.

Each [Fact] in this file has a French comment starting with "Job N :" and then a short description: the borne product passing to Velmetia, the JSON searches for articles, products and clients, and the data sent to the borne and back. The description is useful. The job number is only a leftover label with no meaning inside the code. The other test classes (ActionsTests, MainTests, ChargementTests, SnackingTests) use the same prefixes, so all of them should change together and none keeps a stray number.

The fix is to drop the "Job N :" prefix and capitalise the first word that follows it. I prefer this to renumbering or turning the numbers into something else, because nothing in the tests depends on them. Only comments change. Test names, assertions and delegates stay as they are, so behaviour is unchanged and no new test is needed. Running the suite should show it still passes.